Saving alliance rank permissions builds the map for SaveAlliancePermissionsCmd with plain integers for both rank id and permission mask. That map should be keyed by the rank enum and hold the permission type itself, so the saved data is strongly typed and cannot mix up ranks and permission values.

Today SaveChanges builds a Dictionary<int, int>. For each entry in PermissionsItems it casts item.RankId to int for the key and casts the combined perms mask to int for the value, then hands the map to SaveAlliancePermissionsCmd. The command's constructor probably now expects AllianceMemberRankId keys and AlliancePermissionType values, and the rank-item view model elsewhere is also moving to index RankSprites by AllianceMemberRankId. So I retype the dictionary to match. The key becomes (AllianceMemberRankId)item.RankId.Value, because RankId is a settable wrapper holding an int. The value becomes perms stored directly, since it is already the flags value.

Add still throws on a duplicate rank, and the comment about one entry per rank still holds. A test should save a few ranks with mixed permissions and check that the command receives matching enum keys and flag values. It should also confirm that a duplicate rank still fails.